Many test classes each repeat their own few lines to point UNITY_PERSISTENT_DATA_PATH at a fresh temporary folder, and they have drifted apart: some create the folder and some do not. Every test class should get a new, empty save folder the same way, from one shared place.

Today each constructor, in PlayerDataTests, StoreTests, InGameTests, PlayTests, StartTests, MenuTests, EnergyAdsTests, SocialTests and ServerTests, builds a path from Path.GetTempPath(), a name prefix and Guid.NewGuid().ToString("N"), then sets UNITY_PERSISTENT_DATA_PATH. Some also call Directory.CreateDirectory and some do not, so the setups are not uniform. I will put one internal static method on PlayerDataTests, since that class is the one about the PlayerPrefs file, and have every constructor call it with its existing prefix. I am not adding a separate helper class just for this.

The shared method will not create the directory. StartTests, MenuTests and the others already run without creating it, so the save code probably creates the folder when it first writes. That still needs a look before I drop the CreateDirectory calls from the other classes. After the switch, the System and System.IO imports become unused in several files and can go. MenuTests and ServerTests keep System because they implement IDisposable. EnergyAdsTests and ServerTests still set GAME_SERVER_URL through Environment. The tests should show that each test instance still starts with empty player data that no other run touches.